The nested input-flag groups near the end of the key input type definitions (Key, BUTTONFLAG, ButtonID, MenuInputDef, kind_btn, kind_btn_msg, KeyInput and JoyKeyIndex) are each crammed onto a single line. Some lines pack eight or more constants or enum members. They are hard to scan and hard to compare against the MENU_* values just above them. Any edit to one value produces a noisy whole-line change. I want each group laid out one member per line, in the file's normal brace style. Every name and numeric value must stay exactly as it is, so no caller notices any difference.

Right now each of these helper types is a one-liner. The static classes declare several constants with a single `public const int` and comma-separated assignments. The two enums, KeyInput and JoyKeyIndex, list all their members inside one pair of braces on the same line. It compiles fine, but it hides the bit values. For example, you cannot easily see that MenuInputDef.RB = 256 and LB = 512 line up with MENU_SPECIAL_INPUT_1 and MENU_SPECIAL_INPUT_0, or that JoyKeyIndex._PAGE_DOWN and _PAGE_UP use those same two bits.

This is purely a layout problem, so I'm keeping the semantics frozen. I'll split each multi-declarator const into separate `public const int` declarations, one per line. Splitting declarators doesn't change the type, accessibility or value of any constant. For the enums I'll put each member on its own line with trailing commas between them. I'll leave off a trailing comma after the last member to match the existing style. The enums keep their implicit int underlying type and their explicit values, _NONE = 0 through _PAGE_UP = 512. I thought about merging these groups into one shared flags enum, since several duplicate 16/32/64. But other code probably refers to them by these exact names, such as Key.DECIDE and kind_btn_msg.CC_CMD_NEXT, and renaming or merging would ripple outward. That's out of scope.

On brace placement, the surrounding code shows no clear single style for these nested types. I'll keep the opening brace on the declaration line for the static classes and put it on the next line for the enums. That reads naturally and is easy to reconcile later if the project settles on one style. The odd names, such as the lowercase kind_btn and the romanized KETTEI and KYANSERU, stay untouched, because callers depend on them. The m_callbackMonitorScreenChanged field after them stays as it is.

Nothing else should need to change. It's still worth a quick search to confirm nothing relies on declaration order through reflection, but field and member order is preserved anyway. A test here would just pin down the values. It should assert that each constant and enum member still equals its old number, such as Key.L3 == 512, MenuInputDef.SELECT == 2048 and JoyKeyIndex._DECIDE_TEC == 64. A clean build of the dependent code is the main check.